In the NfcCardAttachmentType search model, several search columns are plain auto-properties, detached from the class's private backing fields. Values set through them never reach the state the rest of the class reads. The class also has no SysDataSP property, which callers expect. These columns should be wired to the model's real state, with SysDataSP available like in the sibling attachment-type models.

Today EntryID_1, IsRequired_1 and NfcCardAttachmentTypeName_1 are auto-properties. I read that as each holding its own hidden storage, separate from the _EntryID_1, _IsRequired_1 and _NfcCardAttachmentTypeName_1 fields that the class probably already uses elsewhere. A DTO reader or search that sets these properties would then update storage nobody else reads. I plan to turn them into explicit accessors over those fields. I'll confirm the fields exist with matching types before doing so. EntryID_2 stays an auto-property for now. I'll check whether an _EntryID_2 field exists and whether it should be wired the same way, since most of the sibling search models wire it.

I'm also adding SysDataSP as a plain string auto-property, as most of the other search classes do, since callers probably reference it by that name. The same pattern is being applied to the LicenseApplication, LucBuilding, PayrollFiling, TaxNotice and VehicleOwnershipChange models, so those should stay consistent. A test should set each property and confirm the backing field sees the value, and also confirm SysDataSP round-trips.